The hand-written serializer partial of `EvnoRia` for the combat command messages does not build against the protobuf-net library and the message enums the project uses. It names a wire-type member and enum members (`AbilitySlot`, `Team`, `CombatPairType`) that do not match the real definitions. It needs to compile and to map each real enum member to the correct wire number in both directions, with the bytes on the wire unchanged. That matters because these commands travel between client and server, and a wrong enum mapping would silently change the meaning of every message.

Today every writer in this partial of `EvnoRia` emits its integer fields with `WireType.Varint`. The protobuf-net build we link names that member `Variant`, as one sibling serializer file already does. It is a naming issue only: the numeric wire type is still 0, so field 1 still produces the header byte 0x08 that the comment describes. I'm switching every `WireType.Varint` header call in the file to `WireType.Variant`. That covers `buffId`, `payloadId`, `initiatorId`, `targetId`, `slotNum`, `amount`, `tag`, and the enum fields. No field number or value encoding changes.

The enum switches are the more important part. The writers and readers for `AbilitySlot`, `Team` and `CombatPairType` refer to members such as `NONE`/`ONE`/`SIX`, `TEAM_FRIENDLY`/`TEAM_ALL`, and `PAIR_ACTIVE`/`PAIR_DYING`/`PAIR_ROUT`. The enums we actually compile against probably define `AS_Invalid`, `AS_Default`, `AS_Active`, `AS_Passive1` to `AS_Passive4`, then `TEAM_UNKNOWN`, `TEAM_FRIEND`, `TEAM_ENEMY`, and `COMBAT_PAIR_NONE`, `COMBAT_PAIR_FLANK`, `COMBAT_PAIR_MATCHED`. That naming style matches the `AS_`/`ABPA_`/`APBT_` members used in the other serializer files. Each switch maps members to wire numbers explicitly, so I keep that style and do not replace it with `(int)slot` casts. The explicit form keeps the encoding independent of the enum's underlying values, and its `default` arm still rejects a cast integer through `ThrowEnumException`.

The real risk is order, not spelling. Member names can't simply be renamed in place, because the position-to-number mapping has to follow the schema. `Team` shows this most clearly. The old code wrote `TEAM_ENEMY` as 0, but in the real enum enemy is probably the third member, so it has to be 2, with `TEAM_UNKNOWN` at 0 and `TEAM_FRIEND` at 1. I'll check each enum's declaration and its proto definition before trusting the order. The wire numbers stay 0–6 for ability slots and 0–2 for team and pair type. The reader's rejection of out-of-range values, such as 7 for a slot or anything other than 0, 1 or 2 for a team, also stays as it is.

Write and Read must change together. `CombatCommandArmyAbility` and `CombatCommandArmyRemoveEnergy` have both halves in this file, so I update both switches as a mirrored pair. For `CombatPairType`, only the writer is in these hunks. Its reader, wherever it sits, still needs a look so that it decodes 0, 1 and 2 to the same three members. Other files in the same partial class carry the same wire-type rename and their own enum renames, such as `CombatCommandId`, `AbilityPayloadAction` and `AbilityPayloadBehaviorType`. The whole partial only compiles once all of them agree, so I'll search the project for any remaining `WireType.Varint` or old enum member names.

Some edge cases are unaffected by this work. The `*Specified` guards still decide whether optional fields are written. Negative `amount` values still go out as sign-extended ten-byte int32 varints, as the comment notes. `AppendExtensionData` and the subtype check stay as they are. The comment next to the ability header still uses `AbilitySlot.THREE` as its example, so its wording probably deserves a look to match the new names.

Tests should round-trip every member of `AbilitySlot`, `Team` and `CombatPairType` and assert the exact bytes. For example, `AS_Passive1` should encode as 08 03, `TEAM_ENEMY` as 08 02, and `COMBAT_PAIR_MATCHED` under field 3 as 18 02. They should also assert that an out-of-range cast throws on write and that an unmapped wire value such as 7 throws on read.